The save routines in this module call demoExtentCheck and ValidateGSTFileCount with only their first argument and rely on the others being filled in implicitly. The project is being brought to a state where every call supplies its arguments explicitly and builds cleanly. These two save paths need to build and to behave exactly as they do today, with no change to what users see when saving.

In two places in this module, the save flow does the same checks. When UnRegister is True, GST_Software is not 1 and the DLL reports a demo saving limit above zero, it calls demoExtentCheck("SAVE") and exits if that returns False. For GST files it strips spaces from frmmain.txtname(11).Text, calls ValidateGSTFileCount(labelData) and, on False, shows message "1842" and exits. Both calls pass only one argument. The same cleanup is happening across the project: saveselect gets an explicit False, checkForBlockMonthYearvalidity gets two explicit Falses, and MISDataUpdate_FromDifferentDB gets an explicit "" where an argument was skipped. So I need these call sites to state every argument instead of relying on implicit defaults.

I'll pass False as the second argument to demoExtentCheck and "" as the second argument to ValidateGSTFileCount at both sites. I'm not changing the function signatures, because other callers may rely on them. The values are meant to keep behaviour the same, so I still need to check that they match what each function currently uses when the argument is left out. If they don't, the save path would change quietly. I'm not touching the conditions, the exits or the message call. A test should save once in each branch and confirm that the pass and fail outcomes, including message 1842, are the same as before.